Turning an array of rows from a server reply into a typed list takes a hand-written loop at every call site. The player's heroes are read this way, and the PvP reply now needs its enemy's heroes read into the enemy team in exactly the same way. Inside the static parser, the effect list of a class bonus and of a skill upgrade is also built twice with the same code. I want one shared way, usable outside the parser, to read "each row under this key as a T". Parsing results must stay exactly as they are today.

Today the parser offers `Rows(node, key)` to walk an array. Every caller still builds its own list and calls its own parse function, as `ApplyUser` does for heroes. The class-bonus and skill-upgrade branches both create a `BonusEffect` and fill it from the row's "effects" with `I(e, "id")` and `F(e, "value")`. They differ only in which row they read. `Simple`, which turns a table into SimpleJSON and gives an empty array when the key is missing, is private, so other classes cannot use it. I expect the new enemy-reply handling or nearby callers will want it, so I am making it public too.

I'll add a generic public method on the parser. It takes a node, a key and a `Func<JsonNode, T>`, and returns a `List<T>` built over `Rows`. A hero-specific helper would be wrong here because `ParseHero` lives in the server controller, not in the parser. Taking a delegate lets that static method pass as a method group, both for the player's heroes (`AddRange`) and for the PvP enemy team. For effects, one private helper that takes the row is enough, since both branches read the same "effects" shape. The result is the same `BonusEffect` as before, including an empty one when a row has no effects, provided `Rows` yields nothing for a missing key. I still need to check what `Rows` does with a missing or null key. The list method always returns a list and never null, so an enemy reply without "heroes" gives an empty team. `ApplyUser` keeps its `data["heroes"] != null` guard, so a reply without heroes still leaves the existing list alone.

Tests should cover these cases. A reply with several hero rows gives the same count in the same order. A missing key gives an empty list. Class bonuses and skill upgrades get the same effect ids and values as before. `Simple` still returns an empty array for a missing table.